The field catalog classes for integer, decimal and text fields still qualify their property-list return type as `_Comunes.cListaDePropiedades`. The text field also reads its kind through an older `MiTipo` member. Other catalog classes are moving to unqualified types and current members. These three should follow, so the project builds consistently after the namespace and member cleanup and the overrides still match their base signatures.

Today the `Todas_las_propiedades_posibles` overrides in `cCatalogProcesoCampo_NumeroEntero`, `cCatalogProcesoCampo_NumeroDecimal` and `cCatalogProcesoCampo_Texto` declare their return type with the `_Comunes.` prefix. Sibling classes such as `cCatalogProceso_CampoLista` and the advanced-property classes for form and tab now declare plain `cListaDePropiedades` and `cComunArea`. That suggests the type is reached through imports rather than that qualifier. I am leaving the prefix out to match. An override's return type has to resolve to the same type as the base, so whichever form resolves must be used in every class.

In the text field, the `Select Case` on the field kind reads `MiTipo.TipoCampo`. The base class `cCatalogProcesoCampo` reads `Me.Tipo.TipoCampo` elsewhere, so I switch to `Tipo`. That keeps the branch behaviour the same: single-line text sets `SUBTIPO_PASSWORD` to 1 or 0 from `pPassword`, and long text drops the autocomplete group and the password flag. I still need to check whether `MiTipo` exists anywhere else and whether other files still use the `_Comunes.` prefix. A check worth keeping is that the project compiles and that the property list for each field type is unchanged. That means the integer field still lacks "bigdecimal", and the password flag still reflects `pPassword` for single-line text.